The share screenshot upload still goes over plain http to a host string that has the web path baked in. Other API calls use TLS to the API host, and the upload should match them. Both the QR screenshot endpoint and the plain-photo endpoint should post over https to the API host. The share flow should otherwise behave exactly as it does now.

In Share, the upload URL is built as "http://" plus Http.Instance().hostAndwp plus either saveShaPho.do or ShTemp.do, depending on WithQR. So the screenshot form goes over http to whatever hostAndwp holds. I'll switch both branches to "https://" plus Http.Instance().host plus "/" and the endpoint name. The slash is explicit because host, unlike hostAndwp, probably doesn't end in one. Whether host already carries the context path, and whether the session cookie rides along, still needs a look in Http. Other files are changing as well, probably for exactly that.

In the share test, the existing check only sees "POST ShTemp.do -> ok" on the server side, which says nothing about scheme or host. I'll hook Application.logMessageReceived and collect messages ending in ShTemp.do. The handler comes off in the finally block so it can't leak into later tests. Then I assert there is exactly one such message, equal to https://127.0.0.1/ plus Harness.Server.Context plus /ShTemp.do. That pins the scheme, the host, the context and the path, and it rules out duplicate posts. That relies on the upload path logging its URL, which I still need to check.